The titration and simulation code names quantities, plot axes, result kinds, units, physical states and user modes in several inconsistent ways. This file still uses the old names, such as G_pH, Logc, pC, LEFT/RIGHT, AQUEOUS and ENSEIGNANT. The rest of the project is being moved to one shared vocabulary, so this file falls out of step with it and will not build. This file needs to follow that shared vocabulary too. Curve plotting, default labels, variable lists for students and teachers, and the handling of precipitates and gases must all behave as before.

This file is the hub that turns a solved problem into labels, plot series and editable variable lists. It switches on GRANDEUR values in several places: the default Y label, the per-quantity plotting in traiteParameter, the default curve choice, the axis label lookup and the type list for editable variables. It also branches on FLAG_AXE, RESULTAT, UNITE, ETAT and MODE. Right now all of these use older names such as G_pH, pC, Logc, logC, PC (for percentage), G_Conductivite, G_ConductiviteComplexe, Couleur, Exprimee, Constante, LEFT/RIGHT, AQUEOUS/SOLID/GAS and ENSEIGNANT. The neighbouring data-problem and distribution classes are moving to one set of names: PH, E, PX, PC, PCT, C, CONCENTRATION, SOLUTION, SOLIDE, GAZ, RIEN. This file has to speak the same language, or it stops compiling.

The tricky part is that some names swap meaning. The old pC becomes PC, but the old PC, which meant percentage, has to become PCT. If I rename blindly I will merge two switch cases or build a duplicate label. So I map by meaning. The negative-log-of-default-species case (old Logc) becomes PX. The paired pC/logC cases become PC/LOGC, and the ternary inside that case that picks log versus minus-log has to compare against LOGC. The percentage case becomes PCT. Conductivity becomes CONDUCTIVITE, and the complex, gammaC-based one becomes CONDUCTIVITE_CORRIGEE. The colour strip becomes COLORIMETRIE, the user formula becomes PERSO, and the pKa, log β, pKs and E0 entries in the variable list become K.

The axis flags map LEFT to Y and RIGHT to YY, which fits the existing ImposeSurY and ImposeSurYY pair. The "only a left-axis request resets ranges" branch must now test Y. The result-kind constants follow the same idea. The Resultat is built with pH_de_V instead of DOSAGE, and the redox solver gets E_de_V as its index instead of E. For the sigma column in the exported table, I use Resultat.Get_gamma(j) instead of indexing by a Sigma constant, so the file does not depend on that constant. Concentrations passed to Selection and SetQuantite use CONCENTRATION_MOLAIRE. GrandeurDosage is probably now its own DOSAGE type, so the local variable that holds it takes that type. The switch on GrandeurSimulation2 after it still needs a look to make sure nothing compares it against a GRANDEUR.

Two spots are more than a spelling change. The colour series has been flagged FLAG_TRACE.COULEUR, and I give it NONTRACE. That probably means the strip is drawn by its colour values and not as a traced line. I need to check that the renderer still paints it. When the NASA-style quantities are split, aqueous entries go to the species list and solid or gas entries go to the precipitate list. With the new ETAT names, SOLUTION, SOLIDE and GAZ, that split must stay the same. Water carries SOLVANT and must not land in either list.

Teacher mode is now PROF. All five guards that reveal hidden concentrations and constants must use it the same way. The index offset in the setter relies on the getter's view, so if one guard is missed the indices drift and a student's edit writes to the wrong burette entry. I will also check the default-curve switch. pH and E keep their own curves, and everything else plots PX on the left axis and labels it LOGC with LabelDefaut. That matches the data-problem side, which now sets PC or C as its default.

A test should first confirm the build. Then, for a pH titration, a redox problem and a complexation problem, it should check that the default Y label reads "pH", "E" and "p(formula)" respectively. It should check that the percentage plot clamps to 0–100 on the requested axis, and that a YY request leaves the X and Y ranges untouched. It should check that a student with hidden concentrations still edits burette entry 0 through index 0, and that precipitates and gases land in pcptListe.